In the geometry wrapper under ZalveTia.Data, several properties and methods that turn the native geometry's integer results into bools or ints are written in a clumsy, roundabout way: ternaries that yield true/false, inverted "== 0 ? false : true" forms, and a redundant cast. This makes the code harder to read and review. It should read plainly while returning exactly the same values as today.

Right now the flag-returning members, IsLatLonGeoPoint, GetAnimePlayState, RemoveMeshUVMoveParamByIndex and RemoveMeshUVMoveParamByMeshID, wrap a comparison with zero in a conditional expression that produces true or false. The two remove methods go further and write it inverted, "== 0 ? false : true", which takes a second read to see it means "nonzero is success". Each of these is the same as comparing the native result with != 0, so I'll write every one in that single form. That keeps them consistent and makes the nonzero-is-true rule obvious. The custom ID getter casts the native GetCustomID result to int. That cast is probably redundant because the native method likely already returns an int. I need to confirm its declared return type before dropping it, because if it returns something wider or unsigned, removing the cast would stop the build or change behaviour.

Only the expression forms change. The null checks on m_pGeometry and the fallbacks stay as they are: 0 for the ID, and the existing else branches for the flags. Nonzero values other than 1 still map to true, and zero still maps to false. There should be no effect on callers. A quick test could check that each member gives the same results as before for zero, one and some other nonzero native value, and that the null-geometry path is unchanged.